When a stage is started without a level manager, for example launched directly rather than through level selection, the game controller fails at startup. It fails while building the screen name for analytics. A stage should still load and play through to the end-of-stage result with stars earned, even when there is no level to report.

At startup the controller starts the background loop, then reads GameManager.instance.LM.ID. It strips the last character with Remove(lvl.Length - 1) and logs "Game" + lvl + userSelectedCharacter through GA.LogScreen. When LM is null, dereferencing ID throws. Everything after that never runs, including the lookup of the Hero-tagged object and its HeroController, so the stage never gets going. The logging is only analytics and has no bearing on gameplay, so the simplest fix is to wrap that block in a null check on LM and skip the screen log when no level manager exists. The rest of startup continues unchanged. I'm not inventing a placeholder screen name, since that would send misleading data. The ID trimming also assumes at least one character, and an empty ID would still throw. I'm leaving that for now.

A test should start a stage with no level manager and wait until the output shows "Stars Earned". That proves the stage plays to its end rather than only that the null reference is gone.